The transition invoice repository (`nftransicao`) keeps its own copies of queries that the invoice repository already has for `nf`: the number-in-month check, the month's due dates and routes by group with the AGENCIA operator, the route-closing filter, and others. The two sets of SQL can drift apart, and a fix in one is easily missed in the other. Since a transition invoice has the same columns as an invoice, each of these queries should be written once and serve both tables, with every existing caller getting the same results as today.

Today the `nf` repository writes each query against the literal table name: SelectCount_4, Select_8, Select_23, Select_17, Select_26, SelectOthersTables_2, SelectOthersTables_6, SelectOthersTables_12, Update_2 and Update_CodBarras all say `nf`. The transition repository repeats several of them word for word against `nftransicao`. It has its own private Operador for the FATURA_COMPLEMENTAR comparison, and its own FiltroRota wrapper that unpacks ROTA, ZONA, GRUPO and MICRO_GERACAO from an entidadeNfTransicao before calling repositorioNf.FiltroRota. The duplication exists because the two entities are separate classes with copied properties. Once entidadeNfTransicao becomes an entidadeNf, the same code can take either one.

With that in place, FiltroRota can simply take an entidadeNf and read the four fields itself, and the transition wrapper goes away. For each duplicated query I pull the SQL into a Friend Shared helper in repositorioNf that takes the table name: Numero, DoMes, FaturaDoMes, DiferencaDias, DatasLeitura, Contribuinte, GravarFaturados and GravarCodBarras. Fechamento also takes the PIX table name, because its joins go through Notas, which already takes the table pair. The existing public methods become one-line calls passing "nf" (and "nfpix"), so callers of repositorioNf see no change. Queries that return entity lists are generic in T As New, so the transition side gets List(Of entidadeNfTransicao) back without a cast. I could have kept the explicit parameter lists (rota, zona, grupo, microGeracao), but that signature only existed because the types didn't share a base. Passing the whole entity is shorter at every call site.

DoMes takes Operador's place. It keeps the same whitelist: "=", ">", "<", ">=", "<=" and "<>". It trims AGENCIA, treats Nothing as "=", and falls back to "=" for anything else. The old helper returned the operator padded with spaces, and the new SQL puts the spaces around op directly, so the generated text should match. The column list also serves as the ORDER BY, which matches both originals: `datavenc`, `ta` for due dates and `rota` for routes. Table names are only ever string literals from the two repositories, never from user input.

One difference is in SelectCount_4, which used to pass the whole obj as parameters. Numero now passes only NUMNF and MESANO_REF, like the transition version did. The query only names those two, so results should not change. SelectOthersTables_2 used to call a Notas overload without table names. It now calls the generic Notas(Of T) with "nf" and "nfpix". I should check that this is the same path the short overload took.

On the transition side, SelectCount_2, Select_4, Select_12 and Select_3 switch to the shared helpers and the private Operador is deleted. The remaining transition queries that match the new helpers (reading dates, difdias, billed-value updates, barcode updates, contributor lookup, closing listing) should be pointed at them too. That needs a pass through that file. Any caller that relied on entidadeNfTransicao properties not present on entidadeNf, such as MATRICULA or Qtde, also needs checking.

Tests should pin down the generated SQL for both tables. FiltroRota should add the MICRO_GERACAO condition for 0 and 1 but not for 2 or Nothing, add the zona/livro/conta condition only when ZONA is not blank, and add the grupo condition only when GRUPO is not blank. DoMes should map "", Nothing and an unknown operator to "=", and pass ">" through. Each `nf` public method should return the same rows as before, and each transition method the same rows against `nftransicao`.